After switching the language while the archive tab is not visible, the archive list's column headers come back wrong when the tab is shown again. The header text does not appear as it should. The same happens with the network device list and the record manager list. Headers should show the new language's column texts as soon as the page becomes visible.

Right now Record_ArchiveCtrl_VisibleChanged only calls DisplayUpdateControls when the control becomes visible. That refreshes the list contents but never redraws the header of m_oLstVArchiveList. When the language changes while the page is hidden, the column texts are updated on a hidden list, and the header row does not draw them once the page is shown again. The cheapest way I know to force the header to redraw is to call BeginUpdate and then EndUpdate on the ListView right before DisplayUpdateControls. The other options, such as recreating the columns or invalidating the whole control, would do more work than needed. The fix only makes sense when Visible turns true, so I keep that guard.

The network device list and the record manager's status list have the same VisibleChanged pattern and need the same treatment. A test should show each list once and then hide it across a language change, covering both the EN and DE switches. When each list is shown again, it should check that the header row holds enough dark pixels on screen to show the text was actually drawn. It should also check the Columns[0].Text values.